The peer and RTC message update code is cluttered with pointless temporary variables. Incoming messages are copied into a second local before being tested and cast. Caught exceptions and printf functions are re-aliased before use. Inside the open-channel checks, a data channel variable is assigned a value it most likely already holds. This noise makes the message routing and error paths harder to read and review. I want this code and the related error-logging helpers tidied so each value is named once, with no change to what messages do, what gets logged, or what commands are returned.

Today `rtcConfigUpdate`, `peerMsgUpdate`, `handleDataChannelOpened`, `handleHello` and `handleResponse` all start by copying their `msg` parameter into another local, such as `rTCConfigMsg` or `peerMsg`. They then test or switch on that copy and cast from it. The copy is never reassigned, so it is always the parameter itself. The catch block in `handleResponse` aliases `ex` to `ex3` before logging it and passing it to `item3`. The error helper near the end aliases `fSharpFunc` to `fSharpFunc2` before calling `InvokeFast`. None of these aliases carries meaning, and together they make the reader check each time whether the two names ever diverge.

There are also two reassignments inside the ready-state checks. In `handleDataChannelOpened`, once `rtcDataChannelBase.ReadyState` has been compared against `Open`, the variable is set again to `dataChannelOption.Value` before the hello is sent. In the `Request` branch of `peerMsgUpdate`, `dataChannel` is set again to `v.Value` after its state check. Each variable is probably taken from that same option just above, so the assignment rewrites the same reference. I want to confirm that in the surrounding lines before dropping them. If either variable came from somewhere else, removing the reassignment would change which channel receives the hello or the response.

I am choosing the most direct form over anything cleverer. The casts stay explicit, the tag switch in `peerMsgUpdate` keeps its numeric cases, and the fallthrough cast to `ConnectionStateChanged` stays as it is. The comment on that cast documents that an unrecognised case throws `InvalidCastException`. I could recast this as C# pattern matching with `is` declarations or a type switch, but that would rewrite the control flow rather than just remove aliases. It would also make it harder to see that behaviour is preserved.

The same kind of cleanup belongs in the neighbouring code that reports errors:
- In the event sender and the unhandled-exception and unobserved-task handlers, the `CoreTypes.API.Event` alias, the `exception` and `a` copies, and the `fSharpFunc2`/`fSharpFunc3` copies of `logEvent` and the event constructor can go. The ternaries choosing Crash or Error constructors no longer need their upcasts.
- In `cmdWithDefaultOnError` and `childCmdOnError`, the `output` local for `Console.Out` can be inlined.
- In the generated comparison code, several `IComparer comp` locals are assigned but never read where the comparison is done with `string.CompareOrdinal` or plain long comparisons. The double casts through `object` in the `PeerMsg` comparer can become direct casts.

Nothing observable should move. I need to check the following:
- The `Change` call on `model.Peers` for `ReceivedDataChannel` is untouched.
- `DataChannelOpened` still goes to `handleDataChannelOpened` and the hello is still started fire-and-forget with an empty command list.
- The "Hello from %s" and "Error: %s\n %s" outputs are unchanged.
- The catch in `handleResponse` still logs `NewError` with the same message and stack trace before invoking the callback.

A test should pin the routing and error behaviour, not the cleanup itself:
- `rtcConfigUpdate` with a `ReceivedDataChannel` stores the channel on the peer.
- `DataChannelOpened` for a peer without an open channel returns the model with an empty command list.
- A `Request` with an unknown name on an open channel still gets a `ResponseError` under the same callback id.
- A throwing response handler still reports the original exception object to the callback.
- Comparison results for `PeerMsg` cases such as `ZipLength` and `FileHasStream` are unchanged.